When the sky replacement filter changes, the horizon control picks up the current detected-horizon effect but not the detected-horizon default that comes with the filter's suggested parameters. Anything that relies on that default, such as resetting or comparing the horizon against it, can then use a missing or stale value from an earlier filter. The control should refresh this default on each filter change. Unused imports in the file should be dropped as well.

Right now OnSkyReplacementFilterChanged stores param.Filter in _filterModel and looks up the detected horizon, horizon rotation and horizon smooth effects in its DTO by parameter name. FilterChangedParameters also carries SuggestedParameters, a list of IMiplParameter, and the handler never reads it. So whatever default the filter suggests for DetectedHorizonName is never captured, and the control has nothing current to fall back to. My plan is to capture it first, in _detectedHorizonDefault, using GetDefaultValue with SuggestedParameters and DetectedHorizonName, and then run the existing effect lookups unchanged. I'm reading it here rather than from the effect DTO because IEffectDTO only exposes ParamName and the current Value. That value is the live setting, not the suggested default.

Edge cases: SuggestedParameters may be null or may not include the detected-horizon entry, so GetDefaultValue probably needs to handle both and return a neutral value. The field declaration and the places that use the default still need a look. Several usings are no longer needed (Brush interfaces, Settings, Localization, Prism.Logging, Core.Models), so I'll remove them. A test should raise SkyReplacementFilterChanged with a known suggested default and check that the stored default matches. It should also check that a second event with a different default replaces the first.